The server-side ChartFX code has casts that the compiler does not need. There is a (string)null passed to Serialize, an (int) cast on the YAxis index, an (IEnumerable) cast on the WU collection, and (double) casts on int operands that are already being mixed with doubles. They make the code harder to read and trigger redundant-cast warnings. I want these casts gone, with no change in what the code does: the same overloads get called, the arithmetic gives the same results, and enumeration behaves as before.

Right now the code casts values the compiler would convert on its own. In the grid-size loop, dColumns and dRows subtract (double)nWidth and (double)nHeight from an expression whose left side is already cast to double. The int operand is promoted anyway, so the inner cast does nothing. The axis lookup casts hu(...).YAxis to int before indexing WU, and the axis loop casts ch.WU to IEnumerable before iterating it. The Highlight serialization passes (string)null as the third argument.

Most of these are plainly safe to drop. The ones that need care are the ones that might steer overload choice. Dropping (string)null only works if Serialize has no other overload taking, in that position, a reference type unrelated to string, or the call becomes ambiguous. Dropping the int cast on YAxis needs WU's indexer to accept whatever type YAxis is. Dropping (IEnumerable) could make foreach bind to a GetEnumerator on WU's own type instead of the interface one. I probably want to confirm that both paths give the same sequence before relying on it. I'm keeping the outer (double) casts on the products, because those force floating-point arithmetic. Removing them would change the results.

The same clean-up applies in other files. One example is the Shadow enum passed to Serialize, which the removed (Enum) casts show goes through an Enum overload. The build should stay free of errors, and existing chart rendering and serialization round-trip tests should pass unchanged. A useful test would check that a file saved with version 24 or later still loads its highlight settings.